The Vector CAN driver drops zero-length data frames. It neither queues them as received frames nor counts their transmit confirmations. With TxTimeout set, sending an empty frame therefore times out and resets the channel, even though the frame went out.

The wait for a transmit confirmation can also be satisfied by a confirmation left over from an earlier frame. A send can then report success without its own frame being confirmed.

Configuring CAN FD against a driver library that lacks the FD exports crashes with a null reference. It should fail with a clear configuration error instead.

The receive loop reads events in two ways. On the FD path it takes the length from msg.getLength() and only switches on the tag when that length is greater than zero. On the classic path it requires canMsg.Len > 0 alongside the RECEIVE_MSG tag. Both checks run before the event is looked at. As a result, an RX_OK for a zero-length frame is never queued and a TX_OK for one never sets mTxEvent. On the classic path, the TX_COMPLETED confirmation that rides on a receive event is lost in the same way. A zero-length data frame is a valid CAN frame, so the length filter is simply wrong.

The fix is to remove the length condition on both paths. On the FD path, the switch on msg.Tag moves up one level and loses its length guard. On the classic path, the condition keeps result, messageCount and the tag, and drops canMsg.Len. CANFrame is then built with a length of zero. I should probably check that the constructor and msg.Data handle an empty payload, but nothing here suggests they index past the length.

The send path has a second problem. mTxEvent is auto-reset, and a TX_OK can arrive for a frame whose sender has already given up waiting, or for a frame sent while TxTimeout was not in use. That leaves the event signalled, and the next send's wait returns straight away. The existing comment already admits this.

I will reset mTxEvent before the transmit loop rather than after the transmit call. Resetting after the call could discard the confirmation of the frame just sent if the receive thread is quick. The null-conditional keeps it harmless after Dispose, where mTxEvent is null. A confirmation that arrives late for a frame from an earlier call can still slip in before this frame's own confirmation. Fully matching confirmations to frames would need frame tagging, which is beyond this fix. With the reset in place, the comment about leftover confirmations no longer holds and should go.

On configuration, FD mode is chosen only from BaudrateFD and FDBitRateConfig, not from what the loaded library exports. When the V4 exports are missing, FdSetConfiguration is null and the plain Invoke throws a NullReferenceException. I will use a null-conditional invoke that falls back to Status.ERR_NOT_SUPPORTED. That sends the missing-export case down the existing path, which calls close() and throws CANConfigException with the result in the message. This is better than checking the delegate earlier and throwing a separate error, because it reuses the cleanup that is already there. I need to confirm the Status enum has ERR_NOT_SUPPORTED. The comment at the mode selection should say the FD configuration fails rather than that the delegate is left null at the invoke.

Tests should pin down several things on both the FD and classic paths. A received zero-length frame should be queued with length zero. A zero-length send with TxTimeout set should succeed once the TX_OK or TX_COMPLETED event comes in. A stray confirmation signalled before a send should not satisfy that send's wait, so without a fresh confirmation the send times out. Finally, FD configuration with no FdSetConfiguration should throw CANConfigException rather than a null reference, and should close the port first.